On the 2022 1095-C employee screen, check box cells need the same editor preparation whichever way an edit starts. The grid's cell-edit handler already prepares check box, text box and combo box editors, but the check box step has no working counterpart here, while check box grids rely on `CheckBoxGrid_PreparingCellForEdit`. Separately, the covered-individual context menu should read the covered individual and employee the same way the rest of this year's screen now does.

The cell-edit handler passes `e.EditingElement` to `_prepareCheckBoxCell`, `_prepareTextBoxCell` and `_prepareComboBoxCell`, each along with the parent cell and the error flag. The text box and combo box preparers are defined in this class, but I can't find a `_prepareCheckBoxCell` for this year. The 2021 screen has a long version of it that sets margin, width and alignment, cancels the edit unless the mouse is over the box, and toggles and pushes the value on error cells. This class already has `CheckBoxGrid_PreparingCellForEdit` for check box grids. Copying the 2021 body would leave two paths that can drift apart. So I add a thin `_prepareCheckBoxCell`: it returns at once when the editor is not a `CheckBox`, which keeps text and combo cells out of it, and otherwise calls `CheckBoxGrid_PreparingCellForEdit` with the parent cell as sender and the same event args. I still need to confirm that the handler tolerates being called with a cell rather than the grid as sender.

In the context-menu opening code, I wrap `civm.CoveredIndividual` and `WindowVm.SelectedEmployee.Employee` in `_(...)`. This matches the other places in this year's screen, which now go through that helper after importing the `AcaPreparer.F1095C.Y2023` namespace. What the helper does exactly is unclear to me, so I should check it returns the type whose `IsEmployee` the menu items use. A test should check two things. First, check box cells in both grids get prepared through the shared handler. Second, the cut and copy menu items stay disabled on the employee's own covered-individual row.